When an invoice record becomes the current row in the bill invoice window, the invoice page that the mall host finds is loaded into the embedded browser but never shown, so users see nothing. The found page should be visible. If no URL comes back, the browser should stay hidden.

The row-focus handler first hides webBrowser1 while a lookup runs. That part is right. The comment says the completion handler "also keeps it hidden after loading a page", and the code does exactly that. When a URL comes back, the branch sets webBrowser1.Url, calls OpenUrl, and then sets Visible to false again. The page loads into a control nobody can see, which defeats the point of the lookup. The fix is to set Visible to true in that branch once the page is opened. The up-front hide stays as it is, and the comment should be reworded to say the page is shown when found and stays hidden without a URL.

I won't touch the else branch. It probably handles the no-URL case, and there the browser should remain hidden. A test should start a fake mall host whose lookup returns an InvoiceInfo url. It should then insert a 税票记录单 pay_record, query it, and fire RowNumberFocusChanged. The test waits for the CefWebBrowser's Text to be set, then asserts that it equals that url and that the browser is Visible.